If a tutorial ends, or a different one starts, while its window is still loading, the load callback still sets up and shows that window. It may also read the wrong tutorial's target object and throw or misplace the arrows. A stale tutorial window should never appear.

The window for a tutorial is created asynchronously through GameManager.WindowManager.Create, and the callback assumes the tutorial is still current. It sets the layer and click handling, then reads _currentTutor.Obj to decide whether to show "Arrows" and where to place the tooltip, and finally stores the window in _tutorialWnd. If _currentTutor has changed or been cleared by the time loading finishes, the callback can throw on a null _currentTutor. Or it mixes one tutorial's Obj with another's Arrow and DistScale, and it leaves an orphaned window registered as _tutorialWnd.

I will check at the top of the callback whether _currentTutor is still tutorDesc. If it is not, I mark the window IsDeleteOnStop and run and stop it, so it cleans itself up, and I return. I use this lifecycle rather than simply dropping the window because it probably fits how the window manager expects windows to be disposed. That still needs a look. The arrow placement should read tutorDesc.Obj, which is the window's own descriptor. A test should end a tutorial before the load completes and assert that no window stays and _tutorialWnd is not set.